Font-icon bitmap rendering still relies on the paint-based text API in SkiaSharp: text size, alignment and typeface set on SKPaint, plus paint-based MeasureText and DrawText. That usage is deprecated, so build warnings pile up and a future upgrade could break it. The icon bitmaps should render exactly as they do today, without deprecated calls.

CreateBitmapFromText currently puts TextSize, TextAlign.Center and the cached _typeface on the SKPaint. It measures the glyph bounds into an SKRect through paint.MeasureText. Then it draws at width / 2 with the baseline at -textBounds.Top + margin, so the glyph's top edge sits on the margin. SkiaSharp now wants typeface and size on an SKFont and alignment passed at draw time. I'll create an SKFont from _typeface and args.FontSize in its own using block, so it is disposed alongside the paint, and keep only the colour on the paint. Measuring goes through font.MeasureText with the paint. The draw call takes SKTextAlign.Center and the font explicitly.

Other text-drawing code, such as TextDrawLayer, moves to the same pattern, so the two stay consistent. The existing comment still mentions TextAlign.Center, which stays accurate because the centring is now passed to DrawText. A test should check that a rendered icon's bitmap size and glyph placement match the old output for a given font size and margin.